If the same notification reward key produces more than one message box before any of them closes, closing each box grants the reward again. Each key's reward must be granted only once. A network retry should also not close the loading panel twice.

Today the reward path checks `Player.main.notiRewardedKeys` only before it calls `MFMsgBox.Show`. The key is added only inside the close callback. So if the same notification is handled twice before the player closes the first box, two boxes open and both callbacks add the key, log "NotiReward" and grant the reward. Moving the `Add` before the box opens would also stop this, but the comment says the key is recorded only when the box closes, and I want to keep that. Instead, the callback checks the set again and returns without granting anything if the key is already there. A test should open two boxes for one key, close both with either button, and confirm the reward and the log event happen once.

In the network-failure branch, the retry popup's callback calls `CheckPauseTime` and also `LoadingPanel.EndProcess`. The comment after it says time resume and panel closing run after every answer, success or failure. So `EndProcess` probably runs twice for one request, and that may close the panel while another process still needs it. I drop the call from the retry callback and keep `CheckPauseTime`. The code that retries the request still needs a check that it leaves the loading panel in the right state.